The grid cell size 0.16, the movement speeds, and the fast/original game and animation speeds are repeated as bare literals across the movement, hook, box, player and GUI code. Enum checks compare against 0. Tuning any of these means hunting down every copy. They should each be defined once and read from there, with the move-state checks written against the enum by name.

In Move.CalcMove the target cell is converted to world space by multiplying _nextPosition by 0.16f. The object steps toward it with Time.deltaTime * 2f, and Moving is compared against 0, relying on MoveDirection.None being zero. The same 0.16 shows up in Matrix.ToVector2, Player.SpawnCube, the hook's drop check and the gizmos. If one copy drifts from the others, crates and the player land off-grid or the hook releases at the wrong column. I'm routing the cell size and the player speed through Global.Step and Global.StepPlayerSpeed, and comparing against MoveDirection.None explicitly. With that, the enum comment no longer has to warn that None must stay 0.

The arrival check in CalcMove still reads _tempPosition before this frame's step, so arrival is noticed one tick late. I'm keeping that as is. Global needs the constants, with Step equal to 0.16, the player speed equal to 2, and the hook speed equal to 2.5. A test should confirm that Matrix.ToVector2 and CalcMove's target agree for the same cell.